The game engine code hard-codes its key numbers as bare literals, and they are scattered across many partial-class files. The nine-row view window height appears as "+ 9" in loops, random row picks and bounds checks. The view-window scroll speed cap is written as 240, and the initial-fill state is referred to as state 1. Anyone changing the window height, or reading a check like InState(1), has to hunt down every copy and guess what it means. These values should each be defined once, under a readable name, and used consistently everywhere, with no change in game behaviour.

Right now the shuffle logic in this file sets the view window's extent with _currentWindowStartRow + 9 in several places. Those places are the loop that marks cells in cubeIndexList as -1, -2 or -3, the loop that pairs swappable cubes, the random starting point for targetX, the wrap-around scan (loopCount < 9 * colum, plus the wrap test on targetX), the "reinit down" loop, and the line that clamps row to the window bottom once scrolling ends. The scroll code caps viewWindowSpeed at 240 after adding 2 each frame. The board-building branch checks InState(1). None of these literals says what it stands for.

The real problem is duplication. The nine-row window height is a single design fact, yet it is spelled out in this file and, probably, in most GameEngine partial files: the random cell pickers, the match check, the centring check in setup, and the super-power ring end condition. If one copy is missed when the height changes, the window and the scan would disagree. That would leave cells unscanned, or let row pass the intended bottom. The state number 1 has the same problem: the setup file already carries a comment explaining that state 1 means the initial fill, which shows the number alone is not enough.

I'll add named constants: WINDOW_HEIGHT for 9, VIEW_WINDOW_MOVE_SPEED_MAX for 240, and GAME_STATE_INIT for state 1. I'll put them on the partial GameEngine class so every partial file can use them. I thought about reading the height from a field or from StageManager. That would invite runtime variation this code does not support, because the scan count, the wrap logic and the centring check all assume a fixed window. Compile-time constants keep the behaviour identical and keep the values cheap to read. Other state numbers probably deserve names too, but I'm keeping this change to the init state and leaving the rest for a later look.

The edge cases are about keeping exact bounds. Random.Range with int arguments excludes its maximum, so replacing the upper bound with _currentWindowStartRow + WINDOW_HEIGHT still covers exactly nine rows. The pairing scan has to keep WINDOW_HEIGHT * colum iterations so that each window cell is visited once and the random start cell comes last. Its wrap test has to compare against the same expression the loops use. The speed clamp keeps its > comparison, so a speed exactly equal to the cap is still allowed. Any comments that say "nine rows" stay accurate only while the constant is 9. They're worth checking, but they're not wrong as they stand.

Everything else has to move in step. That means every Random.Range row pick in the bomb and obstacle placement helpers, the match-detection loop, the row <= 9 centring test, the super-power finish condition (which uses 9 + CurrentWindowStartRow), and every InState(1) or ToState(1) call in GenerateRandomType and the setup code. I'll search the project for the remaining bare 9s tied to the window, and for the remaining state-1 calls, so nothing is left on the old literal.

A test should show that nothing changes. With a fixed random seed and a board taller than the window, the shuffle should produce the same pairings as before. Random cell picks should never leave rows _currentWindowStartRow through _currentWindowStartRow + 8. The scroll speed should stop at 240. Boards of nine rows or fewer should still be centred vertically. The initial fill should still avoid ready-made matches and leave out diamonds and bombs.